Several scene tests each build their own loopback HttpListener inline, copying the same start-and-serve boilerplate and varying it slightly from test to test. Test setup should be consistent and short, with a single shared way to stand up a fake local HTTP endpoint.

In NoticeLoadsAndIntroWithoutImageTips I create an HttpListener on 127.0.0.1:8080, start it, and run a recursive Serve loop. The loop answers /notice/GFXM.jpg with one byte, returns 404 for any other path, closes the response and waits again. GameScreenTests and SocialTests repeat the same setup with their own variations. Some of them answer only a single request, and only the GameScreen one unescapes the path. I want one protected helper on SceneTest that takes a prefix and a function from the unescaped path to a body, where null means 404. It keeps serving until the listener is disposed and returns the listener so callers can dispose it with using.

A fixed-response helper would not fit the notice test, which needs a 404 for other paths. A path-to-bytes function covers all three callers. Paths are now unescaped before the callback sees them. That is harmless for "/notice/GFXM.jpg", which has nothing escaped in it.

The other test files lose their System.Net import and get rewritten to use the helper. The notice test should still see the image load and the intro without tips, the same as before.